The wrapper method AddConfigPathForUser is hard to read. Its locals have meaningless names (ptr, ptr2, b), and it needlessly copies a result variable before returning it. Rename these so a reader can tell which buffer holds the username, which holds the path, and what the boolean means. Behaviour must not change.

Right now AddConfigPathForUser copies username and path into unmanaged UTF-16 buffers with Marshal.StringToHGlobalUni and passes them as char pointers to NativeMethods.AddConfigPathForUser along with sqliteConfigsConnection. It treats any nonzero return as success, frees both buffers, and returns the flag. The logic is fine. The trouble is naming: ptr and ptr2 don't say which string they hold, b hides the meaning of the success flag, and result is declared up front only to be assigned from b and returned.

I'll rename the buffers to usernameText and pathText and the flag to added, then return added directly and drop result. The call order stays as it is, including freeing only after the native call returns, since the native side reads the buffers during the call. I'm not adding try/finally or changing how allocation is handled, because that would go beyond a pure cleanup. The sibling wrappers nearby probably use the same pattern and deserve the same cleanup. Existing tests should keep passing unchanged: nonzero maps to true and zero to false.